Requests that get an HTTP status like 404 or 401 currently report RequestErrorType.NONE. Callers therefore treat them as successes unless they check StatusCode themselves. Any non-success status without its own error kind should be reported as a general request error, so callers like user-detail checks fail properly.

In the request layer's response handling, 500, 403 and 400 each map to their own error kind. Every other non-success code reaches the final else, which invokes the callback with RequestErrorType.NONE. The comment there even warns that callers must check StatusCode themselves. The PDF download connector carries a matching caveat that the bytes may be an error body. The connection-status connector documents that any HTTP reply counts as connected. I'd rather fix the classification once, in that else branch, by reporting RequestErrorType.ERROR, than add status checks in each caller. I still pass through the WebRequestResponse with status and body so callers can inspect it.

Once that is done, the PDF caveat is no longer needed. The connection-status doc should say that only a success reply counts as connected and an error status counts as not. That connector's logic probably still needs a look. For tests, I'll run CheckUserDetails with 404 and 401 and an error JSON body. Each should give ERROR, IsSuccess false and a null UserObject.